When the colour picker is shown with a colour that matches none of its swatches, hiding it or clicking a swatch can throw, or can shrink a swatch left over from an earlier show. It should open cleanly with no swatch enlarged and work normally whatever the starting colour.

On becoming visible, the picker walks outPanel.Controls and enlarges the swatch whose colour equals the current one, recording it as ActiveColorPanel. If nothing matches, ActiveColorPanel keeps whatever it held before. It may be null, so the hide path that subtracts 6 from Width and Height and shifts Location by 3 fails. Or it may be a stale swatch from a previous show that was already shrunk, so hiding shrinks it a second time. Each grow needs exactly one matching shrink, and that only holds if the field is cleared at the start of every show.

So I reset ActiveColorPanel to null before the loop, and the hide branch returns early when it is null. Treating null as "no enlarged swatch" is simpler than inventing a default swatch. panel_MouseDown also shrinks the old active panel first and needs the same null guard. A test should open the picker with an unmatched colour, hide it, and then show it with a matched colour. It should check that nothing throws and that the swatch ends up 6 larger than its base size, not 12 or 0.